A parameter's ParamRID is declared as a long, but values above the int range do not survive a save and reload of a test tree: they come back as a different, wrapped number. Large RIDs need to round-trip exactly so saved trees keep their parameter references.

The ParamRID setter on TestParameter stores the full long in paramRID, but the getter returns (int)paramRID. Any caller that reads the property gets a truncated value once the RID passes the int range. That probably includes the save path, since it likely reads through the getter. Narrowing the property to int would hide the problem rather than fix it, because the storage is already long. So I drop the cast and return paramRID as it is. ScenarioID has the same int cast in both accessors and should get the same treatment. RIDs that already fit in an int behave exactly as before.

In the round-trip test, I set power.ParamRID to 5000000000, which is above int.MaxValue. After reloading, I assert that powerBack.ParamRID equals that same value. That pins down the whole write-and-read path rather than only the property getter.